Several screens of the piano app misbehave. The world-song tab shows the server's songs only on the visit after the one that asked for them, and the "more" pages for recommended and popular songs stay empty. Every song opens the same sheet instead of its own. After a quiz is finished, a second attempt starts wrong and the rating's Next button leads nowhere. In the video player, dragging the time bar stops playback and the volume slider does nothing. Each of these should work on every visit and every try, and the tests should drive them the way a user does.

The song list pages fail because the server's answer is never used. SongItemManager posts a form with an empty "URLa" field and, on success, does nothing: only an error is logged. UIPanelMore builds its rows in OnEnable from its own list_SongInfo, which nobody fills, while it takes the row count from the SongItemManager's list. The two lists can disagree, and the rows are never parented under VerticalLayout. The current world-song test even encodes the lag: it clicks the tab, waits, leaves, and comes back before expecting "songImage {song2}".

I want the request itself to drive the rows. When the reply's "error" field is "0", SongItemManager clears list_SongInfo, fills it from "data", and asks the UIPanelMore on the same object to build. UIPanelMore drops its own list and its OnEnable hook, reads the manager's list, destroys the old rows, and parents each new one under VerticalLayout. I prefer this to keeping OnEnable and just filling the list, because OnEnable runs before the reply arrives, so rows would still lag one visit. Clearing the list and the old rows first matters because every visit fires a new request. Without that, the rows would pile up. The test therefore visits the world-song page three times and checks for exactly two songItem components each time. It also opens the rec and hot "more" pages, waits for "authorImage {author2}", checks for "小步舞曲" and "songImage {song1}" and exactly two rows, then goes back.

The quiz reset is wrong in ClickToNext. After the last question it sets Score to 0. The second run then starts with no marks, the Next button keeps its last label, and the screen still shows the final question. It should reset Score to UImusicTheory.questionInfo.Count, relabel Btn_Next to "下一题", and call RefreshUI so question 1 appears. The test finishes a failed run, checks for "1 / 3", answers everything right, and expects "弹的完美". The rating's Btn_Next should then show Panel_Rhythm. The test scene must hand UIEvaluate its Panel_Playing reference for that. The intro video should also be in the PLAYING state once the theory page opens, and I assert that too. Where that state is set still needs a look.

For the video, MediaPlay's seek branch updates slider_Time and then calls mediaPlayer.Stop() and swaps the button to the BoFang sprite. Any seek halts playback. I drop those three lines. The volume slider has no path to PanelVideoPlay.SetVolume either. In the scene, I pass the slider in as slider_Sound and hook onValueChanged to SetVolume. The old test set the slider values by hand and forced ClickObject.isDrag, which skips the real path.

So the Drag command needs to act like a real pointer. It should send pointer-down before the drag and pointer-up after, and move a Slider's normalizedValue by dx over its rect width. It also needs to shift Input.mousePosition and run one engine frame while the press is held, so anything polling the drag sees it. With a 100-wide slider, a drag of 50 should seek to roughly half of the one-minute video. I assert a seek position between 30000 and 33500 and a time label starting "00:00:3". From volume 1, a drag of -75 should leave 0.25, compared to three places. I also check PAUSED and PLAYING after each press of btn_Play.

Last, each song should load the MIDI sheet named after it from the streaming assets. Today every song gives 1920 pulses. The test plays 小星星 and expects 3840, goes back, plays 致爱丽丝 and expects 4800. The loader and the test data for this live outside these lines and still need doing.